The card-history display loop in the Cao Thap game code uses vague local names: `b` for the starting index and `temp` for each instantiated history row. This makes the method harder to read and maintain. Rename them to describe what they hold, with no change in behaviour or in what the history panel shows.

The method works out where to start showing history. If `history.Length` is more than 10, it starts at `history.Length - 10`, so only the last ten cards appear, as the comment's 14-card example says. Otherwise it starts at 0. It then instantiates `hisTemplate` under `tfHistories` for each entry, sets the rank text on child 0 and the suit sprite on child 1, and activates the row. The names `b` and `temp` say nothing about this. `b` is the first index shown, and `temp` is not temporary at all: it is a row that stays in the panel.

I will rename `b` to `first` and `temp` to `row`, and update every use in the loop header and body. The logic stays exactly the same: the `> 10` bound, the subtraction, the `number == 14` remap to ace, and the sCards lookup. I am not taking on other cleanup, such as moving `sCards` out of the loop, so the change stays a pure rename. Nothing outside the method refers to these locals. A check should confirm that 14 entries still show indices 4 to 13, and that 10 or fewer show them all.